When a read from the gate ends exactly on the 0xEA header byte of the next frame, the GRP decoder drops that byte. The following frame is then lost even after the rest of it arrives. The trailing header byte should be carried over so the next frame still decodes.

In the GRP decoder, the scan loop runs while offset is less than ary.Length - 1, so it never examines the final byte of a chunk. The comment next to it says a lone trailing 0xEA is dropped rather than carried over. When a socket read happens to end on the first byte of the next frame, that header is gone, and the bytes that arrive next have no start marker to sync on. The fix is to let the loop run while offset is less than ary.Length. A trailing 0xEA then becomes a pending partial frame like any other incomplete tail. I prefer this to special-casing the last byte after the loop, because it reuses the existing carry-over path.

The existing split-frame test in PortalAPI.Tests should pin this down. After the first three bytes of a, the next chunk delivers the rest of a plus b[0] as its last byte, and the test asserts that exactly a comes out. A further chunk with b[1] through b[6] must then yield b on its own. The later test that feeds both frames together stays in place. The ProtocolVersion enum is also losing DRP, CEPP, WiFi, Ctcc and Gbi in favour of ZALTAZO, LRP and RRP, so any test that still references the old names probably needs a look.